The database status of business objects has many overlapping names for the same few states, such as several spellings of "new", "changed" and "unchanged", so code and tests use them inconsistently. All code and tests should use one consistent small set of statuses, so that status checks mean the same thing everywhere.

Today the status enum carries many synonyms. Callers mark new objects with Neu, New, created, Neu_InDB_anlegen or NeuAberNichtInDBGespeichert. They mark edits with UpdatePending, UpdateMe, Changed, Geändert or Update. The default-filling checks in StandardWerteVorausfuellen compare against whichever variant their author picked. I am settling everything on three values: notSaved, saved and geaendert. One check, the one that fills defaults only on a container's example element, compared against virtual_ and now compares against notSaved. That widens its scope, so I still need to confirm it doesn't overwrite loaded data. The sites that are not shown also need a sweep for leftover variants.

This converter test puts a BOFiliale into the loading state before setting ID and calling Mapping.setBusinessObjectValues. I'm folding that into saved, because a row coming from the database matches stored data. notSaved would wrongly make the object look new to the default-filling checks. geaendert would mark it dirty. The test should still confirm that setBusinessObjectValues returns true and that ID stays 4711 after mapping the row.